Several tray-app problems need fixing. After the window is opened from the tray or by double-clicking the icon, Shift+PrintScreen no longer opens the capture overlay. Clicking Stop and then Start again quickly can throw, because the worker is still finishing its last pass. Each indicator change creates a new tray icon and never frees the old one. The sound item in the tray menu keeps its old "Turn Sound On/Off" wording when the sound checkboxes are changed on the form. The hotkey should keep working, Start/Stop should be safe at any speed, and the menu should match the checkboxes.

The hotkey is registered against the form's window handle. Both restore paths call Show, set WindowState to Normal and then set ShowInTaskbar to true. Changing ShowInTaskbar makes WinForms recreate the window, so the old handle is destroyed and its registration goes with it. I will call RegisterHotKey again with the same id, Shift modifier and Snapshot key right after ShowInTaskbar in both places, with a comment explaining why. If the handle was not actually recreated, the second registration probably just fails, which is harmless. Hooking OnHandleCreated would be more general, but it is a larger change than these two restore paths need.

btnStart_Click uses the button text as the worker's state. The Stop branch probably only requests cancellation, so the worker keeps sleeping through its current pass. A quick Start then calls RunWorkerAsync on a busy worker, and that throws. I will redefine the text as the state the user asked for. Start only runs the worker if it is not busy. A new RunWorkerCompleted handler restarts it when the text still says "Stop", and the designer has to wire that event. One consequence is that test teardown can no longer call CancelAsync directly, because a form left showing "Stop" would restart itself. Teardown should press the button instead.

For the icon, I will keep a reference to the current GeekyNotification.Icon, assign the new one and then dispose the old one. That way the tray never points at a disposed icon. If the old icon could ever be null, the surrounding catch swallows the exception, but it is worth checking where the first icon is set. For sound, both checkbox handlers will set MenuItems[2].Text to "Turn Sound Off" when either caps or num sound is on, and to "Turn Sound On" otherwise. This depends on the menu order staying the same.

The tests should cover three things. First, stop the worker, start it again during its last pass, and check that the worker is busy without a pending cancellation and that the labels still update. Second, send a real Shift+Print keypress before and after Show from the tray, because posting WM_HOTKEY by hand would hide the lost registration. Third, teardown should stop running workers through the button.